The party dashboard behaves badly when no party is selected. The balance box and the bills and cheques grids should start out empty and go back to empty whenever the selection is cleared, so stale figures never show for "no party". The labels also overlap nearby controls and need to be laid out cleanly.

The party dashboard handler reads the selected party through Lookup.Value(cmbParty) and returns at once when it is null. Because of that early return, whatever txtBalance, dgvBills and dgvCheques showed before stays on screen, so a cleared selection still shows the last party's figures. I plan to clear txtBalance and set both grid DataSources to null before returning. That fits better than refreshing through the query path, which needs a real AcID. The labels lblParty, lblBills and lblCheques have only a Location set and no explicit Size. They probably take a default size that runs into cmbParty or the grids, so I will give each one a fixed Size.

In the dashboard test, right after the form opens, I will check that txtBalance.Text is "" and that both DataSources are null. I will also check that no Label's Bounds intersect any other control on the form. The existing check after choosing a party, which expects "250.00", should still pass.